Resetting the session score record is spread across a startup call and a separate helper, even though a fresh launch already begins with a zero session record because session figures are never saved. Simplify this so the reset happens in one place, with its reasoning stated, and behaviour stays the same.

Right now the startup method calls BeginSession before going to the loading page. The other branch of the handler below it calls the same helper unless Stats.instance.skipNextSessionReset is set, and then clears that flag. That branch is probably the app resuming. BeginSession only sets scoreSessionRecord to 0. The startup call does nothing useful if the session record is not persisted, since a new process starts with it at zero anyway. So I'm dropping that call, putting the single assignment inline in the resume branch, and deleting the helper. I'm keeping a separate method out because one line with a single caller doesn't need one. I'm also adding a comment saying a launch counts as a new session because the session figures are not saved.

The risk is that this relies on Stats not loading scoreSessionRecord from storage. I still need to check that, because a stale value would otherwise survive a restart. A test should cover three cases. First, the record is 0 right after launch. Second, it resets on resume when the skip flag is false. Third, it is kept on resume when the flag is true, and the flag always ends up false afterwards.